The in-memory session table is changed from several threads without coordination. Logout by token, unregistering a crib/device, removing a session by user token, session creation and the periodic expiry sweep can all run at once. Under load this can corrupt the dictionary or throw while it is being enumerated. Two simultaneous logins with the same token can also race to create the session. If the sweep throws, the failure currently escapes the timer callback instead of being logged. Session bookkeeping should stay consistent under concurrent use, and a failed sweep should only log an error.

The session creation path already takes `_sessionLock` before building a new `CMApiSession`. The other paths that touch `_sessions` do not. Token logout looks up and removes entries after `Detokenize`, `Unregister` walks the table looking for a matching crib/device, and the user-token removal calls `_sessions.Remove(userToken)` directly. A plain dictionary isn't safe for a reader or enumerator running alongside a writer, and the expiry sweep iterates and removes on a timer thread. So any of these paths can collide with another. I'll wrap each of those blocks in the same `_sessionLock`. That keeps a single lock for the whole table rather than moving to a concurrent collection, which would leave the remove-while-scanning logic and the image deletion tied to each entry unprotected. In `Unregister` I'll end the lock before `ClearGhostSessions` and the routing-record deletion, so the lock only covers the in-memory work. Whether the sweep itself holds the lock still needs a check, and it should if it doesn't.

Creation has its own race. Two requests for the same token can both decide a session is missing, probably after an unlocked check, and then each build one in turn. Inside the lock I'll re-check `_sessions.ContainsKey(token)`. If the entry exists, I'll return `CheckSession(token, true, deviceType)` instead of creating a duplicate. C# `lock` is reentrant, so `CheckSession` taking the same lock won't deadlock.

An exception escaping `ClearSessionsCallback`, whether from `DeleteByKey` or the dictionary, is unhandled on a timer thread and can bring down the process. I'll wrap the body in try/catch and log it with `LogErrorException` as "Clear sessions error". Tests should pin down three things: concurrent creation with one token yields one session, logout and unregister running alongside the sweep never throw, and a throwing sweep is logged without killing the callback.